On the server admin form, deleting a profile and deleting an index are done by two almost identical handlers. Each one checks the focused row, refuses when the item is still in use, asks for confirmation, deletes from several tables, refills the list and logs errors. Only the grid, the key column, the usage query, the message tags, the table list and the refill differ. The duplication means any fix to the delete flow has to be made twice and can drift. I want both buttons to keep behaving exactly as they do now, with the flow written in one place.

Right now cmdDeleteProf_Click and cmdDelProp_Click each hold their own Try block. They return early when the grid's FocusedRowHandle is below zero. They read the key cell into a one-element ArrayList and run a COUNT query through ParamTable with that value. If the count is above zero they show an informational message ("PP3" for profiles, "PP4" for indexes) and stop. Otherwise they ask a Yes/No question ("PP1" or "PP2") and loop over a fixed list of tables, issuing a parameterised DELETE on the key column through objDB.cmdExecuteNonQuery. Then they refill the grid. Any exception is written with WriteLogServer and shown when Show_Error is set.

The two bodies differ only in data: which GridView, which key column, which count SQL, which two message tags, which tables and which fill routine. One detail matters. For both entities the name of the grid column and the name of the column in the DELETE statements are the same: PROFILEID for profiles, PROPERTYID for indexes. The profile usage query does use PROFID in FOLDERSTRUCTURE, but that name lives only inside the count SQL, which is passed whole. So a single key string can serve both the cell lookup and the WHERE clause.

I'll pull the flow into one private helper. It takes the GridView, the key name, the count SQL, the in-use tag, the ask tag, a System.Action for the refill, and a ParamArray of table names. The ParamArray keeps the call sites readable and keeps the table order next to the entity it belongs to. That order matters: child tables such as PROFILEPROPERTIES and PROPERTYVALUE must go before PROFILE and PROPERTIES, as they do today, in case foreign keys exist. Passing AddressOf FillProfile and AddressOf FillProperties as the Action works as long as both are parameterless Subs, which the current calls suggest.

I considered a small descriptor class or a Select Case on an entity name. A descriptor is more ceremony than two call sites justify. A Select Case would just move the duplication into branches. Plain parameters keep each handler a single readable statement.

The key is concatenated into the DELETE text, but it only ever comes from the literal arguments in these two handlers, never from user input. The value still travels as the @ID parameter, as before. The CStr on the cell value behaves the same. A DBNull cell would throw, but that is unchanged and still caught. The early exit on a negative row handle, the message box titles and icons, and the catch-and-log behaviour all carry over exactly. Nothing outside this form should need changing, although I should check whether any other delete button on the form follows the same pattern and could use the helper too.

To verify, for each button I should confirm five things. With no row focused, nothing happens. An item in use shows the right in-use message and deletes nothing. Answering No deletes nothing. Answering Yes removes the rows from every listed table in order and refreshes the correct grid. A forced database error should still be logged rather than crash the form.